The routine that fills in batch number, purchase price and unit price for the various stock operations (purchase, returns, overflow/loss, other in/out, sales, sales orders) is cluttered with null checks that first cast the goods, unit and stock-lot objects to object before comparing them with null. This makes the code noisy and harder to read and maintain. I want these null checks written the plain, idiomatic way. The form's behaviour must not change: the same fields get filled, and the same "missing unit" message and early return happen.

Right now every null test in this block wraps the variable in an explicit object cast: `_oNowLib` before setting `txt_批号_入库` and `txt_进价_入库`, `_oGoods` when building `sGoodsID` for sales and sales orders, `oUnit` after `CommFun.Get_商品基础单位`, and the `_oGoods`/`_oGoodsUnit` pair that guards the fallback to `_oGoodsUnit.售价`. The cast forces a reference comparison. It is not needed to make the checks work, and it makes each condition harder to read. Nothing else is wrong with the logic. The task is purely about making it easier to read.

The fix is to drop the cast and compare directly with null, keeping every condition and branch as it is. I am deliberately not restructuring further. Null-conditional or null-coalescing forms could shorten the ternaries for `sGoodsID` and the batch number. But keeping the same ternary and if shapes keeps this a mechanical change that is easy to review and clearly leaves behaviour alone. Other oddities stay untouched because they are outside this cleanup. One is that the customer-price branch dereferences `_oGoodsUnit.ID` without a null check.

The one real risk is operator overloading. With the cast, `==` and `!=` are always reference comparisons. Without it, they bind to any `==`/`!=` that the goods, goods-unit or stock-lot types define. I still need to check those classes, and `o_GoodsUnit` in particular. If they don't overload the operators, which is probably the case for plain data objects, the result is identical. If one does, I need to confirm that its overload handles a null operand without throwing and returns true for null-versus-null. Otherwise the cast has to stay at that spot. The `(o_GoodsUnit)` cast on the result of `Get_商品基础单位` is a type cast, not part of the null check, so it remains.

To pin this down, tests should drive each operation type through both the null and the non-null paths. A purchase-return operation with no current stock lot should leave the batch box empty and skip the price fill. With a lot, it should show the lot's batch number and the unit-converted purchase price. A sales outbound where the base-unit lookup returns null must still show "未找到该商品的单位信息！" and return early. Sales and sales orders with no customer but with goods and a unit should still fall back to the unit's selling price. With no goods selected, they should leave `sGoodsID` empty.